Leaving a gallery page before its data has finished loading leaves that page subscribed to the data manager's load event. When the data arrives later, the handler runs on a destroyed page. A page that goes away should stop listening for its data.

In its setup the gallery page controller subscribes OnDataReceived to DataManager.Instance.OnDataLoaded. It then starts the load for its type. The comment says the handler unsubscribes itself in OnDataReceived, so each load fires it at most once. That covers only the case where the data arrives. If the page is destroyed first, OnDestroy cleans up _serverHandler but never detaches the handler. The singleton keeps a delegate pointing at a dead controller, and that delegate fires when the load completes. Probably it then touches destroyed UI or keeps the object from being collected.

The fix is to unsubscribe in OnDestroy too. Subtracting a delegate that is no longer present is harmless in C#, so it does not matter whether OnDataReceived already ran. I will update the setup comment to name both exit paths. I may still need to check that DataManager.Instance is available during teardown. A test should destroy a page before its data arrives, raise OnDataLoaded, and assert that the page's handler does not run.